The per-purpose quality settings of the FastForward gear currently do nothing. Choosing a lower render profile for preview or playback still renders viewer frames at the full requested size. Turning on "disable optical flow" for preview, playback or export still blends interpolated ranges. Users pick cheaper settings to keep scrubbing and playback responsive, or to get a faster export, and see no difference. The viewer should render at the resolution its current purpose asks for, using the playback settings while playing and the still-frame settings otherwise. Both viewer and export should show optical-flow ranges as repeated frames when optical flow is disabled.

Right now `FastForwardRenderer.RenderFrame` clones the source frame at `index` and blends in frame `index + 1` by `weight` whenever `range.Method != 0`, the weight exceeds 1e-3, and a next source frame exists. Nothing from the quality settings reaches it. `FastForwardTargetMedia` takes the requested size, falls back to the renderer's own dimensions, and renders at exactly that size. `FastForwardClipTranscoder` always renders at `mRenderer.Width` by `mRenderer.Height` with the same blending rule. So `RenderProfile` and `DisableOpticalFlow` are stored per purpose but ignored everywhere. That is the whole bug.

For optical flow, I add an overload of `RenderFrame` that takes a `bool opticalFlow`. The existing five-argument signature forwards `true`, so any caller I don't touch keeps blending. The blend condition becomes explicit: method 1 always blends, and method 2 blends only when optical flow is allowed. With optical flow off, a method-2 range falls back to returning the cloned frame `a`, which is a frame repeat. One side effect: a method value other than 0, 1 or 2 would no longer blend. I should check the range editor to confirm only those three values are produced. I pass a boolean rather than the settings object so the renderer stays ignorant of the gear's types and the transcoder can decide for itself.

For the viewer, `FastForwardTargetMedia` needs the settings at frame time, not at construction. Playing versus paused changes between frames, and the user can edit settings while the viewer is open. So I inject a `Func` returning `PruposeQualitySettings`, just as the overlay is already injected. On the gear side, a `ViewerQualitySettings` method returns `PlaybackCaretQualitySettings` while `MediaPlayback` is playing and `PreviewCaretQualitySettings` otherwise. The media maps the profile through `QualityProfileIndexOf`: index 0 or below renders at full size, index 1 at half, and anything higher at a quarter. Sizes are kept even and clamped to at least 2. Even dimensions matter because the frame likely feeds something that subsamples chroma, and a tiny requested size must not collapse to zero. In C# the division binds tighter than the `& ~1` mask, so the intended order holds. Optical flow is enabled unless `DisableOpticalFlow` is `TriTrue`, so the default value keeps the current behaviour.

For export, the transcoder gets an `opticalFlow` constructor argument taken from `ExportCaretQualitySettings` with the same `TriTrue` test, and passes it to every `RenderFrame` call. I leave export resolution alone, since the existing quality integer already drives the encoder and a reduced output size would be surprising.

Changing a purpose's settings has to refresh the viewer, or the new profile only appears on the next seek. So the setter that already raises `OnQualityProfilesModified` should also raise `OnCaretEngineModified`. I still need to confirm that event actually triggers a re-render in the viewer. The play/pause switch will probably show up on the next requested frame without extra work.

Tests should check several things. Method 2 with optical flow off returns frame `a` byte for byte, while method 1 still blends. Profile indices 0, 1 and 2 or higher produce full, half and quarter dimensions that are even and never below 2. A default `DisableOpticalFlow` keeps blending. The transcoder honours the export flag independently of the preview and playback settings.